When customers are imported or merged, a customer whose name matches a stored one only in case, such as "MÜLLER" against "Müller", is still added as a new customer with its own index. Any row that the earlier lookup already matched should update the existing customer, so the merge does not create duplicates.

Right now the insert branch runs when AddCustomers is set and either no existingCustomer was found, or the found customer's Kunden_Name does not exactly equal the imported row's name. The case-insensitive and wildcard lookups just above this point do find the stored customer, but the exact-spelling check afterwards throws that match away. The row then takes the next custIndex and becomes a duplicate. I am removing that second comparison, so only a missing existingCustomer leads to an insert and every matched row goes down the update branch. I am also dropping the comment that describes the old behaviour. Leaving the lookups alone and skipping the comparison is simpler than making the comparison itself case-insensitive, because then the lookups decide what counts as the same customer.

One edge case I still need to check is whether the update branch overwrites the stored name with the imported spelling. The merge test should pin this down. It should seed the source with "elektro müller" and assert that its devices attach to the existing "Elektro Müller" rather than to a new customer.